When a save is loaded while every ground spawn point in the shelter is already occupied (for example by rats), the load goes wrong. A saved ground mutant with nowhere to go should simply be skipped. Instead, the other saved mutants, including a vulture that only needs a flying point, are not brought back reliably. Loading must still restore every mutant that has a valid point, and log no errors.

In `LoadSpawnedMutants`, points are picked for the whole queue before any mutant is placed. For a non-flying entry, it takes a random free ground point and then checks `availableSpawnPoint != null && !mutantSpawnPoints.Any(...)` to decide whether to warn and drop the entry. When no free ground point exists, `RandomElement()` probably returns null. The `!= null` guard then makes the whole condition false, so the drop branch is skipped. The entry with a null point probably goes on into the queue. Placing it later most likely fails, which would abort the load and take the queued vulture down with it. Vultures take the first flying point whatever its occupancy, so they should never be blocked by a full ground.

The fix is to invert the guard so that a null point also drops the entry: `availableSpawnPoint == null || !Any(...)`. I am not adding a separate null check after the fact, because the existing branch already logs the warning and drops the entry, and that is the behaviour I want for this case. I also need to update the summary to say that an entry is dropped when there is no free ground point at all, as well as when there is none outside the chosen point's group.

The test runs past the first spawn attempt so the spawner knows the scene's points. It then fills every free ground point with rats and loads a save holding one rat and one vulture. It asserts that exactly one vulture is spawned and that no errors are logged. The warning is probably not counted as an error, but I should confirm that.